The grid control's internal code is very hard to follow because many of its methods have one- or two-letter names such as a, az, bw, i and n, and several unrelated methods share the name a as overloads. Reading the mouse handling, layout and column-resize code means tracing each call to learn what it does. I want these helpers to have descriptive names in every place they are called, and comments that refer to them brought into line. The control's behaviour and its public surface must not change. This is purely to make future fixes safer and quicker to review.

In the mouse-down handling, after this.a(item, true) accepts an item, the code calls az() and then possibly StartCellEdit when the item's column is the current column and the left button was used. The class comment in the selection file says az() sets xx so a full rebuild raises at most one SelectionChanged. In other words, it makes the current row the only selection. When dragging is allowed, the same handler sets wv = 1 and calls this.a(e.X, e.Y) to record where the drag starts. The row-height measurement passes bw(), the frozen column count, into RootTable.a. i(x, y) returns the card column whose right separator line lies under the point, or -1 when yx is null or no line is hit. The column-resize path calls n() after ResizeColumn and setting needsLayout to force a new layout.

None of these names says what the method does, and a is especially bad because overload resolution silently picks between unrelated methods. I am renaming rather than only adding comments, because every call site should read correctly on its own. The names I plan to use are SelectCurrentRowOnly, SetDragStartPoint, GetFrozenColumnCount, GetCardColumnSeparatorAt and Relayout. Other helpers in the partial-class files get similar treatment, for example PrepareRow, MeasureGroupByBox, GetFrozenWidth and IsPositionShown.

The main hazard is the overloads. Renaming a(int, int) must not touch this.a(item, true) or RootTable.a(...), which are different methods that keep their names for now. bw() is called from several partial files, including layout, scrolling and header painting, so every call site has to move together. The compiler will catch missed calls, but comments will not be caught. The comment "set before n()" and the bw() mentions in the frozen-width comments need updating by hand. I also still need to check whether anything refers to these members by string or reflection.

Since no behaviour should change, tests should pin down the existing outcomes. A left click on a cell in the current column selects only that row, raises SelectionChanged at most once, and starts editing. A click with another button selects the row but does not start editing. Drag start is recorded only when allowDrag is set. Frozen-column widths and fast horizontal scrolling behave exactly as before. Hit-testing a card separator still returns -1 when there is no separator layout. A column resize with auto-resize still lays the grid out again.